When the order form comes back to the front, a text box whose typed text failed validation still gets that text written into the form values. Sending the form then includes the invalid text. Invalid input should stay out of what is sent, even after the form resumes.

On resume, PopulateEditTextOnResume reads strExistingContent. If it is non-blank, it puts that value into editText.Text. If the form values already hold the node's ID and editText.Text is non-blank, it copies editText.Text back into app.FormValues. Invalid text is probably stored as an empty string while the EditText still shows what the user typed. So the stored value stays blank, the check on editText.Text passes, and the invalid text goes into the form values. I want to check the stored value instead of the widget text. Then an empty stored value means nothing is written back.

When the stored content is non-blank, editText.Text has just been set to it, so the value written back is the same either way. I only need to change the condition and update the summary comment. A test should type invalid text into the table box and open another page. It should then go back and send, and check that the reply shows "Table:" with no value.